Reading optional values out of a string-to-string dictionary, such as the special offers that come back from the service, is clumsy. Indexing a missing key throws. Callers want a plain string lookup that gives null when the key is absent, and a boolean read that takes "true" or "false" in any letter case and falls back to a caller-chosen default for anything else.

The extension class already has a DateTime getter, but it indexes with me[key] before calling DateTime.TryParse. That means a missing key throws instead of failing softly. That makes it a poor pattern for optional fields. For strings I'll use a single TryGetValue and return null on a miss, which avoids both the exception and a double lookup through ContainsKey. I'll build the boolean getter on top of it. bool.TryParse already ignores letter case and returns false for null, so a missing key, a null value and text such as "yes" or "1" all yield the caller's default. I'm leaving the DateTime helper's behaviour alone, since nothing here asks for it to change.

One edge to note: if the dictionary itself is null, these extension methods still throw. Callers reading something like SpecialOffers off a reply probably need to guard that, and it needs a look. Tests should pin down these cases:
- a present key returns its value, and a missing key returns null
- "TRUE" and "False" parse correctly
- "yes" and a missing key both give the default, for either default value